Clicking a level on the stage menu goes straight to character selection and skips the level panel, where the player should see the stage and the friends' ranking before dressing up. The button also ignores its own scene and level. It takes whatever the shared selection already holds, so clicking a level can start a different stage than the one clicked. Clicking a level should open the panel for that exact scene and level, with dress-up reached from there. The tutorial flow should stay as it is, going to character selection directly.

Right now `OnClick` copies `CSSelectScript.m_SelectScene.m_SceneType` and `m_SceneLevel` into the button's own `m_SceneType` and `m_Level`. That throws away the values set in the inspector. Every later check then works on the shared selection instead of on the button: the tutorial gate, the buy and unlock checks on `CSSaveDataScript.m_ThemeSceneSaveData`, and the referee lookup. The copy has to go the other way. The button's scene and level become the shared selection. The character-select PLAY path probably reads `m_SelectScene` when it enters the gameplay module, so it would then launch the level that was clicked.

The non-tutorial branch builds `m_CharacterSelectMenu` by hand. It parents the menu next to the "StageMenu" object, sets `preMenu`, and sends "FadeIn". I want that branch to open the level panel instead. I'll ask `CSPanelControllerScript` for the level panel, take its `CSStageControlScript`, and call `ChangeLevel(m_SceneType, m_Level - 1)` and then `FadeIn()`. `ShowLevel` is meant to return the panel object; I still need to confirm that it does and that the component sits on that object. `ChangeLevel` takes a zero-based index, the same convention as `m_LevelDataArray[m_Level - 1]` and `m_LevelUnLock[m_Level - 1]`. I'll keep the rest of the branch: setting `SelectReferee`, `HideSubPanel`, and the click sound. The character select menu moves behind the panel's dress-up button. I'm not adding a second route to it here.

Since this branch no longer instantiates `m_CharacterSelectMenu`, the `m_CharacterSelectMenu == null` condition comes out of the blocking guard. Otherwise a button with no prefab assigned would refuse to open the panel for no reason. The field itself probably stays, because the tutorial path, per the task, still goes straight to character selection. I need to check that path before touching the field. The fade and menu-slide blocks and the lock checks stay as they are. Those checks now read the button's own values, which is what they should have read all along. The tutorial check runs after the selection is written, so it sees the clicked level. I should confirm it still matches the step's expected level.

A test should click a level button whose inspector scene and level differ from the current selection. It should then check three things: `m_SelectScene` now holds the button's values, the level panel is up showing that stage, and no character select menu was created. It should also confirm that a locked level or an unbought theme still does nothing, and that a click during a fade is ignored.